When the printer reports a condition in the enum range past DocumentTrouble up to ServiceError, the print job does not treat it as needing a person to step in. It should, so the user is told the printer wants attention instead of the job carrying on or waiting silently.

NeedsHand currently returns true for PaperOut and for any PrinterCondition from Jam through DocumentTrouble inclusive, since it uses an ordered range pattern over the enum. Conditions that sit after DocumentTrouble, ending at ServiceError, fall outside that range. So the job probably doesn't surface them as hand-needed, even though a service error is plainly something a person has to deal with. The fix is to widen the upper bound to ServiceError. I'm keeping the range form rather than listing each value, because it matches how the check is already written. It does mean I rely on the enum's declaration order, so I still need to check that every member between DocumentTrouble and ServiceError really needs a hand, and that none is purely informational.

I'm also making the class partial, probably so related logic can go in a companion file. A test should step through each condition from Jam to ServiceError, plus PaperOut, and assert they are treated as needing a hand. It should also check that values outside the range, such as the ready state, are not.